Under Mono on X11, the slide-in notice window (for example the one a pushed member bulletin opens) never slides up. It appears and then stops at once instead of growing to its designed height. Users miss or barely see bulletins. The notice should slide in smoothly to its full height on Mono the same way it does on Windows, with its bottom edge held in place.

ScrollShow sets Height to 0, shows the form and starts timer1. ScrollUp then grows the form by 1 px per tick and moves it up by 1 px, until it reaches heightMax, which the constructor captures from the designer height. Under Mono/X11 a height below about 6 is reported back as 65536 + h. The first tick therefore sees a height far above heightMax and ends the slide at once. I could clamp the height check inside ScrollUp or special-case Mono. It is simpler to start at a height the backend handles correctly. I will start at 10, which is safely above that threshold and costs only a few pixels of the animation. The Location math stays as it is: the top starts at WorkingArea.Height − 34 and rises with each tick.

Starting at 10 changes the documented numbers, so I need to update the comments. The constructor comment and the one in the show path should now say 10 instead of 0. ScrollUp's summary becomes at least 136 ticks, with the final top at WorkingArea.Height − 34 − 136. A test should push a member bulletin through dealBcRecvMsg, find the FrmMessage that opens, and pump messages until it reaches its full height under Mono. A notice stuck near zero height, or one reading as 65536-something, must fail that test.